When a device's stored config text is the JSON literal "null", reading its formatted config field throws and breaks report rendering. That value should print as an empty string, the same as a blank config. This applies to every template DTO that formats device config this way.

Right now the getter skips parsing when m_config is null or whitespace. Otherwise it deserializes the text into a DeviceConfigParams array and joins one "名称：…，参数：…，备注：…" segment per entry with the full-width "；". For the literal "null", JsonConvert.DeserializeObject returns null rather than throwing, so list.Select throws on a null source. The existing comment even records this failure. I want the JSON null case to fall back to an empty array. string.Join over no entries then gives "", which matches the blank case.

Coalescing right at the deserialize call is the smallest fix. A separate null check with an early return would also work. I'm not catching exceptions, though: malformed or non-array JSON should still throw, and the comment keeps saying so. The same pattern repeats across many DTOs, including ones that deserialize into List<DeviceConfigParams>, so each one needs the same fallback and its comment updated. A test should check that "null" gives "", that an array keeps the same formatting, and that invalid JSON still throws.